The map-select area grid has its width hardcoded to 30 columns. The layer arrays, the clearing and loading loops, and the drawing loop all repeat that literal. The width should be a single configurable value, like the height, so a different map width stays consistent and avoids out-of-range access.

The map-select code already uses Area_max_y for the vertical bound of root_layer and number_layer. The horizontal bound is the literal 30, written separately in the array allocations, in the loops that clear and fill the layers after st_data.map_load, and in the px loop that walks the grid when drawing. If any one of these changes without the others, the arrays and the loops disagree. The loop can then throw an index exception or skip columns. I will replace every 30 with Area_max_x, declared beside Area_max_y, so that allocation and iteration share one source.

I leave Area_max_x at 30 for now, so behaviour should not change. I still need to grep for other places that use the literal width, and check that the map data st_data loads per row is at least Area_max_x wide. A test should load each area and confirm both layers are fully cleared and populated across Area_max_x by Area_max_y. It should also check that drawing covers every column and never goes out of range.